The in-level pause menu and the end-of-level menu cannot be used reliably with real clicks. Their buttons, tabs and click blockers are created on top of one another with nothing to hit, so a click cannot reach the right button, and nothing stops clicks while a tab turns in. On the fail screen, exit stays hidden. The bonus-shot buttons are oversized, and from its current spots the main-menu camera misses parts of some screens. Every button should be reachable by clicking where it stands, and the blockers should swallow clicks during transitions. Exit on the fail screen should return to the main menu.

Right now the pause menu is assembled from bare `Parts.Obj` calls. `resume`, `exitToMenu`, `help`, `options` and `shop` under `menuItems`, the three tabs, and their back buttons all sit at their parent's origin, and none of them has a collider. The same is true for `disableClicksAnchor`, the help items, the option toggles, `music` and `sound`, and on the end-game panel for `next`, `exit`, `congrats` and `disableClicks`. A click resolved by a ray from the GUI camera has nothing to hit, or, once colliders exist, it hits whichever object happens to coincide. So the scripts work when they are poked directly but not when a player clicks.

I want one small helper for buttons: an object at a given local x and y with a small box collider, so that neighbours cannot overlap. I want a second helper for blockers: a thin, wide box at a chosen depth in front of the buttons, so that while it is active it catches the ray first. I prefer this to adding colliders piecemeal at each call site because the sizes stay consistent and the layout becomes readable. The items go in a column at x -0.2. The tabs each get their own column at 0, 0.12 and 0.24, so the menu items stay clickable beside an open tab. The back buttons go low in each tab, and the help items and option rows step down in y. `disableClicksAnchor` sits at z -0.1 in front of the items. `restartNeeded` becomes a narrow blocker over the options column, just in front of the menu background. On the end panel, `disableClicks` sits at -0.02, which by its comment keeps it behind level_1_2's rating panel, so that panel is probably still clickable.

The end panel also has a visibility problem. The final loop deactivates `restart` and `exit` along with the rest. That is probably why exit is never available on the fail screen, so I'll drop both from that loop. `restart` keeps a plain object, now placed at (-0.15, -0.15) next to `exit` at (0.15, -0.15). Whatever handles its clicks needs a look to confirm it still gets a collider. `next` and `congrats` share the centre slot, but they are still deactivated at start and probably only one of them is shown at a time.

Two other adjustments come with this. The bonus-shot prefab buttons get a 0.3 scale so that their default box colliders don't swallow clicks meant for nearby controls. In the main menu, the camera's intro and default positions move from z -100 and -80 back to -220 and -200, so each screen fits in view and a click lands on its own button rather than a neighbour's.

As for edge cases: the blocker must be active for the whole tab rotation and then switch off, or the back buttons become unreachable. `restartNeeded` must not cover the option toggles in a way that stops the window from being dismissed. That's worth checking against `restartNeededScript`.

The tests should pin down several things. While a tab turns in, clicking another tab's entry and `resume` must change nothing: the menu stays open and the other tab stays inactive. After waiting, a different tab can be opened straight from an open help tab. The options test now needs to wait out the rotation before clicking `fracturingAnchor`. On a lost level, clicking `exit` should log the loading-screen scene followed by the main-menu scene.